Several query methods in this data-access class assign a value to a local variable and then immediately return that variable. This adds noise and trips the "redundant local variable / return directly" code-style hint. The goal is to return those expressions directly, without changing behaviour, so the class reads more cleanly and the analyzer warnings go away.

A few methods in this class follow the same pattern: a local named result or covernodeIds is assigned and returned on the next line. One runs ExecuteScalar<int> through Read<int>. One queries a parent folder Node with FirstOrDefault. One projects nodesWithNoCovers to NodeId. The last is GetImageRecord. The local is never read again or inspected in between, so it adds nothing. I return each expression directly. This is a mechanical cleanup, not a logic change. The Read wrapper, the SQL strings, the parameters and the FirstOrDefault placement all stay as they are. Note that in GetImageRecord the FirstOrDefault is applied outside Read, and I keep it there because moving it inside could change when the query runs.

Evaluation order and laziness are unaffected. The projection of nodesWithNoCovers stays a deferred Select over whatever Query returned, exactly as before. The [CanBeNull] annotations still hold because the return values are identical. No callers or other files need to change. Existing tests around these methods should pass unchanged. If anything is worth pinning, it is that GetImageRecord returns null for an unknown node id and that the count method returns the same scalar.